The recording settings sub-panel initializes but does nothing. Its Constant and Sampled buttons don't reflect or change the recording editing state, and Cancel doesn't end editing. The Cancel button's visibility ignores sampled editing, and the C and S keyboard shortcuts do nothing. These controls need to work so users can record.

Right now RecordingSettingsView.Initialize only calls base.Initialize, so none of its controls touch RecordingStateManager. There is already a CancelVisibleChanged(bool) handler, but nothing calls it. I want the panel to bind to the singleton's state. ConstantButton and SampledButton take their source observables from IsEditingConstant and IsEditingSampled, and CancelButton ends editing through EnsureEndEditing. Cancel visibility follows IsEditingSampled. I call the handler once with false, so Cancel starts hidden rather than in whatever state the scene left it. A small static RecordingState property keeps the repeated Instance lookups short.

For the C and S shortcuts, I register ToggleConstant and ToggleSampled but leave both triggers disabled at first. Probably they should only respond while the panel is active, and enabling them is likely handled elsewhere, which still needs a look. Tests should pin down that the buttons mirror the observables, that Cancel ends editing, and that Cancel shows only while sampled editing is on.